On this MMI screen, pressing B1 outside entry mode does nothing. It should act as the "V" (back) key and return the user to the previous control, as the other mode-switching keys already lead elsewhere. Separately, the screen sometimes updates the four vehicle-number fields while parsing its configuration entries from a non-UI thread. That can throw cross-thread exceptions or leave the fields inconsistent. Those updates need to be made safe to run regardless of which thread performs the parsing.

Right now, while the '|'-separated entries are parsed, each of the four switch cases sets tz1–tz4 from the first field and then writes directly to the matching vBFzgNr1–4 control's Value, using a string built from the loop position "00"+i+"/50"+i. That loop may run off the UI thread, and touching a WinForms control from there is the likely source of cross-thread failures. Utils.ExecuteThreadSafe(this, …) already exists for this kind of marshalling, so I'll route each assignment through it instead of making the whole parsing block synchronous. Only the control writes need the UI thread. The tz fields can still be set inline.

The lambda has a capture pitfall. If it referenced i directly, a marshalled call that ran later, for example with BeginInvoke semantics, could see i after the i++ and display the wrong number. So I compute the string into a local fzgNr before the switch, which also removes the duplicated expression across the four cases. Whether ExecuteThreadSafe invokes synchronously or not probably needs a look, but capturing a per-iteration local avoids depending on that.

For the key, the B1 case currently only calls Eingabe("1") when eingabeModus is set. I'll add an else branch calling FireReturnToLastControl(), and extend the Button_Pressed summary to list B1 (V). That comment says GetSoftkeyText must label keys to match, so that method probably needs B1 labelled "V" outside entry mode; I'll check it. Tests should pin down three things: B1 in entry mode still types "1", B1 outside entry mode triggers the return, and the vehicle numbers come out as "001/501" through "004/504" when parsing off-thread.